When a page is saved to PNG, for example after an editor effect such as red-eye correction, the stored file loses its resolution. A 200 dpi page comes back with a default resolution. The cause is that System.Drawing under Mono does not write resolution into PNG output. Saved PNGs should keep the bitmap's horizontal resolution, and they should still carry alpha when the bitmap has it.

SaveAsPng currently just calls bmp.Save with ImageFormat.Png. Under Mono that drops the resolution, so any page that goes through this helper loses its dpi. The red-eye path in the editor probably stores its result this way. The project already has a PngWriter in Mivolix.PhotoScan.IO that takes a resolution in OpenStream and accepts lines one at a time. I'd rather feed the pixels through that writer than try to patch metadata onto Mono's output afterwards. I pick the format from Image.IsAlphaPixelFormat: 32bppArgb when the bitmap has alpha, 24bppRgb otherwise. I lock the bits in that format so indexed or 16-bit sources get converted by LockBits. I round HorizontalResolution to an int, and the vertical resolution is not passed separately.

I copy each row with Marshal.Copy from Scan0 plus y times Stride, using a buffer of |Stride| bytes. That relies on PngWriter ignoring the stride padding, which still needs a check. UnlockBits has to run in a finally. Rows go out top-down in B,G,R order, so the writer's doc comment, which says BottomUp and RGB, needs correcting to match. A test should apply sepia and red-eye to a 200 dpi page and check that GetResolutionX stays at 200.